The `SetMargin` extension on `NSView` names its fourth parameter `button`, but that value is the bottom inset. The misspelling appears in the signature, so anyone reading the method or using named arguments gets a confusing name. Part of a wider cleanup of misleading names in the Mac presentation layer: rename it to match what it controls, with no change in behaviour.

`SetMargin` switches off autoresizing-mask translation and pins the view to its superview. Leading and top are written view-first. Trailing and bottom are written superview-first, so a positive value always insets the view. The fourth argument feeds the bottom constraint, yet it is called `button`, clearly a slip for `bottom`. The summary already explains the superview-first ordering, so the only fix needed is the name, in the parameter and in the one place it is used. The constraint itself and its ordering stay exactly as they are.

Positional callers are unaffected. Any caller that passes `button:` as a named argument would stop compiling, though, so I still need to search the project for that and update it. This fits with the other renames I'm doing: `widthConstraint` that is really a leading constraint, `horizontalConstraints` that is a single trailing constraint, and `DrawWithFrame2`. In each case the name changes and the behaviour does not. No new test is required. If layout tests exist, they should still show that a positive bottom inset lifts the view's bottom edge above the superview's.